Printing a change report breaks when the app runs outside Windows. It builds the report folder and the temporary PDF path with hard-coded backslashes, and it relies on a Temp environment variable. Printing should find Change.rpt and write its temporary PDF file on any platform.

The print path first tries Session.Item("ReportsURL"). If Change.rpt is not there, it falls back to Server.MapPath(".") joined to Session.Item("Version") with literal "\" separators. The Crystal export file name comes from Environ("Temp") plus "\" plus "CrystalReportTempFile.pdf". On a non-Windows host the backslashes are not directory separators. "Temp" is probably unset there too, which would leave a bare relative name. So File.Exists fails, and the user gets the "Report File could not be located" MsgBox, or the export goes to a bad path.

I'll use Path.Combine for the version folder and append Path.DirectorySeparatorChar. I need that trailing separator because the code that follows still concatenates "Change.rpt" onto ReportLocation. For the temporary file, Path.GetTempPath() gives a valid directory everywhere, so I use it in place of Environ. The ReportsURL branch is left alone. Whatever that setting holds is concatenated as before, so it still needs its own trailing separator. Other pages that build report paths the same way probably need the same fix. A test should pin down that printing a saved change produces no locate-failure message.